The sound player mishandles two cases. First, a paused track does not hold its place: while paused, the player can treat the clip as finished. Resuming should continue from where it stopped. Second, when a track ends, a finished-handler that starts another clip on the same player gets undone, because the player finishes its own cleanup afterwards. Both should behave reliably.

In ClipFinished, OnSoundPlayerFinished fires first, and only then do audioSource.Stop(), the release or unload of the clip, and the reset of fadeState and isPlaying run. A handler that calls Play on the same player therefore has its new clip stopped and cleared straight away. I'll move the event to the very end, after isPlaying is set to false, and change the comment so it says the event fires after the player is released. Any handler that counts on the clip still being attached when the event fires probably needs a look.

The pause problem sits in the update loop. The branch that reports a clip as finished checks only isPlaying and Time.timeScale > 0. While paused, the source is not playing but isPlaying is still true, so the player probably ends the track early. pauseTime already exists, so I'll use -1 to mean "not paused". Play resets it to -1, Resume sets it back to -1 after it seeks and restarts, and the finish branch also requires pauseTime < 0. A test should pin down three things: audioSource.time does not move during a pause, the same track plays on past that point after resume, and a SoundPlayerFinished handler that calls Play during ForceStop leaves the track playing.